The data filter test suite covers filter generation and calendar filter setup, but several user-facing behaviours have no test. Nothing checks collapsing and expanding a filter through its header, header text and visibility, deferred application when AutoApply is off, the BeforeTooltipShow event and the tooltip it produces, Tab and Shift+Tab order through the filter editors, theme application and reset, or a DataSource that is not a list. These paths can regress without anyone noticing. I want tests that pin down how each of them behaves today, so a change to any of them fails the build.

The existing tests use a `Show` helper that hands over the C1DataFilter, a bound grid and the inner XView. There are also helpers: `Find<T>` walks the element tree, `Item<T>` picks a filter's element, `Click` and `Mouse` send input, and `Shown` lists the rows the grid still shows. With these I can exercise the control through its public surface and the element tree without adding any production code. The work stays inside this test class.

For the accordion, I take the second AccordionElement (Count) and the third (Date), record Date's Top, and click the ButtonElement in Count's AccordionElementHeader. After that, both the filter's Expanded flag and the FilterElement's visibility should be false. Once I call Layout, Date should sit higher on the panel. A second click should bring back the original Top exactly. In the same test I check that the top header reads "Filters" by default. Changing HeaderText on the control and on a filter should update the TextElement and the HeaderTextElement right away. Turning ShowHeader off should hide both, and because the hidden headers free up space, Date should again move up.

For AutoApply, I set it to false and click the bool filter. The filter's Value flips to true, but the grid must still show all five rows, "1,5,12,40,200". Only after an explicit ApplyFilter should the grid narrow to "1,12,200". Those numbers come from the fixture data.

Testing the tooltip is awkward because the ToolTip lives in a private `_toolTip` field on XView, so I read that field with reflection after sending a mouse move to an element's centre. The handler checks the sender and records e.Value. It then sets the text to the filter's PropertyName plus the value. I hover three things: the Count header after setting the filter's ToolTip to "How many", the last range thumb, whose value should be 200d, and the third check-list item, "Green". This confirms that each element kind passes the right value. The null-conditional on the tooltip matters because the field may be null until the first hover.

For keyboard navigation, I add a CalendarFilter so that a hosted control takes part in the order. I call ProcessDialogKey through reflection ten times and record the FocusedElement each time. The expected sequence is the bool element, two numeric editors, two date editors, four check-list items starting with "Unselect All", and then the calendar element, whose Control should contain the focus. Shift+Tab has to walk back through the same elements. Tabbing past the end should leave the data filter altogether. That is the edge I care about, because a focus trap there would be a real bug.

For theming, I write a small theme file covering the header, the filter caption, the editor and the C1CalendarView selected day, load it as a C1Theme and delete the file. Before applying it I capture the default colours. After ThemeChanged(theme) the colours should match by ARGB, since named colours and ARGB colours do not compare equal otherwise. The hosted editor control's BackColor should follow as well. ThemeChanged(null) should restore every captured default. Finally, a DataSource of 42 with AutoGenerateFilters on should produce no filters and no accordions, and View should stay null. Calling GenerateFilters and ApplyFilter on it must not throw. This test builds its own form, because `Show` assumes a grid.